The hover time label on the chart still reads the bar index and the time frame's period through the old scaler and time-frame accessors. Other chart code is moving to the renamed API. This label should follow it, so the code keeps building and stays consistent while showing the same captions.

Today the hover handler truncates hoverX to whole ticks and maps it to a bar through window.Scaler.WorldToBarIndex. It reads that bar's time with GetTimeExact and formats it with PeriodHelper.FormatDateByPeriod, passing chart.CurrentTimeFrame.GetPeriod(). A year of 1 means no time was found, and then "-" is drawn instead. The scaler and time-frame types are being reworked in other files. Elsewhere, callers of the time frame's GetPeriod() are switching to a Period property, and the scaler method is probably being renamed to TimeToBar. Once that lands, this call site probably stops compiling.

So I only swap the two accessors and keep the behaviour the same. The (decimal)(long) truncation, the (int) cast of the bar index, the Year > 1 check, the "-" fallback, and the session and DateCache arguments all stay as they are. I am not adding a compatibility shim on the old names, because the sibling files are moving straight to the new members. I still need to check that Period has the same type and meaning as GetPeriod() returned, since FormatDateByPeriod depends on it. A test should fix a hover X and period and assert that the drawn label text does not change, including the "-" case.